The popup that lists nearby NPCs and players next to a tapped spot in the world is hard to follow. Its setup method uses placeholder local names such as `vector`, `list`, `num`, `num2` and `num3` for the tapped world position, the NPC list, the horizontal flip factor and the two running counters. Anyone changing how slots are filled has to work out what each one means before touching anything. The locals should be renamed to say what they hold. The popup's behaviour must not change at all: same positioning, same flipping, same slot order and same limits.

The setup method reads its arguments from `ps`. It takes a world position and a list of `Npc` from the first two entries and sorts the `Player` list from the third. It converts the position with `NGUIUtil.U3DWorldPos2NGUIWorldPos` and places the popup there. When the converted x is greater than zero, it flips `旋转底板` and every label in `对象名` by setting their x scale to -1. It then walks the label slots. NPCs fill slots first, then players, and slots at index 4 or above are skipped with `continue` in both branches. Two separate counters track how far into each list the loop has got. The logic is sound. The only problem is that the names say nothing, so `num2 < list.Count` and `num3 < this.mPlayerList.Count` have to be decoded before anyone can see that one counter walks NPCs and the other walks players.

I'm limiting this to a rename of locals. The method's structure also invites cleanup: the player label re-indexes `this.mPlayerList[num3]` twice even though `player` already holds that element, and the slot cap of 4 is a bare literal. Changing either would move this beyond a pure rename. Reusing `player` when building the text is equivalent even if that element is null, since `player` holds the same element, but it is still more than a rename, so I'll leave it for a separate pass. The new names are `worldPos`, `npcs`, `scaleX`, `npcIndex` and `playerIndex`. The non-ASCII field names such as `对象名`, `摆擂状态`, `修炼状态` and `旋转底板` are fields that are probably referenced from serialized UI data, so renaming them is out of scope.

Only method-local variables change, so no other code should need touching. I do need to catch every use so nothing keeps an old name. That means `vector` in the coordinate conversion, and `num` in the base-plate scale and in the per-label scale inside the loop. It also means `list[num2]` in both the label text and the `mObjects.Add` call, plus the increments and the three `mPlayerList[num3]` reads. A missed one would be a compile error rather than a silent change, unless an old name happened to shadow something else, which I should check.

No new test is really needed because behaviour is unchanged. If the popup has any coverage, it should still confirm a few things: NPCs take the leading slots and players follow in sorted order; at most the first four slots are filled; a positive screen x flips the base plate and labels; and `mObjects` maps each active slot to the right NPC or player.